Saving options truncates the local directory path (braralinLocalDir) to 50 characters, so longer paths are silently cut off. Also, in schedule loading mode 1, the fallback branch adds only one empty schedule entry regardless of how many days are expected. Both need fixing so saved paths survive and schedule lists have the right length.

When the options are saved, the update command binds @braralinLocalDir as NVarChar with size 50. An explicit parameter size makes ADO.NET cut longer strings down to that size, so a deep folder path is stored cut short and later fails to resolve. I'm raising the declared size to 255, which fits ordinary Windows paths. The size probably has to match the real column width in mainOptions, so I still need to check the schema. If the column is narrower, the server will reject the update or truncate the value.

In mode 1 of the schedule loading, the else branch appends a single null to mySchedules. Consumers probably index mySchedules per day, so one placeholder leaves the list short whenever dayNumber is greater than 1. I'll add one null per day instead, using Math.Max(dayNumber, 1). That keeps at least one entry when dayNumber is zero or negative, as the current code does. Tests should check that a path longer than 50 characters is saved in full, and that the list gets dayNumber nulls in that branch.